The RALNONO manager core code still refers to the Renvelio.Core and Renvelio.Common namespaces for CommonParam and for logging. The shared types are needed from Inventec instead, so behaviors and checks such as the OTP type list query must compile against and log through the Inventec libraries.

Today the RalnonoAppOtpTypeGetListEvBehaviorByFilterQuery constructor takes a Renvelio.Core.CommonParam, passes it to the BeanObjectBase base, and keeps the filter query. Its catch block logs through Renvelio.Common.Logging.LogSystem.Error, sets param.HasException and leaves the caller with null rather than a list. The fix is to point both references at Inventec.Core.CommonParam and Inventec.Common.Logging.LogSystem. I use fully qualified names, not a using directive, because the file already qualifies these types inline, and this keeps the edit small. The control flow stays as it is, including the null return on error and the HasException flag.

The same rename has to go everywhere in the project, for example the Check classes' Verify overloads and their Warn and Error logging. If it misses a spot, a Renvelio-typed param will not match an Inventec-typed one. BeanObjectBase probably needs to accept the Inventec CommonParam too, which still needs a look. The project references may also need updating. A build is the main test. A small test should also check that an exception still gives null and sets HasException.